The boss dragon's fireball code sets each fireball's speed with a multiply-by-one that does nothing, and that makes a reader wonder whether a speed factor was meant to be there. The same kind of noise is in other scripts: extra parentheses and identity multiplications. I want it cleaned up so the code says what it means, with no change in how anything behaves in the game.

In the coroutine that spawns the three fireballs, each one gets its MoveSpeed from transform.localScale.x * 1 before its BossDragonFire component is enabled. Multiplying by one changes nothing, but it looks like a leftover tuning knob. The comment just above it already explains the real rule: the sign of the dragon's scale sets the fire's direction, because BossDragonFire moves by -MoveSpeed, so a scale of 1 sends it left. Assigning transform.localScale.x directly states that rule plainly. The value is identical for any scale, including a flipped negative one, so direction and speed stay the same. I'm not adding a named speed constant, because the code has no need for a tunable speed today, and inventing one would make it look like there is a dial to turn.

The same cleanup fits elsewhere. In the character controller there is a heal amount computed as 1 * WeaponLevel and friction assignments wrapped in needless parentheses. In GameGUI there is a doubled pair of parentheses around a Substring call. All of these are meaning-preserving edits. There is no new logic to test, so the check is that fireballs still fly the way the boss faces, heals still scale with weapon level, and coin digits still render.